The test that replays the single-node loading steps checks the local machine's name, license path and invalid-license flags, but never checks which installed products are reported for that machine. A regression in product detection would pass unnoticed. The test should register a known product on the local machine and confirm it shows up as the machine's only product, then leave the registry clean.

Today the test sets up a license folder with an expired license and a broken file, runs the steps of ConfigurationModeViewModel.LoadSingleNodeCommand, and then asserts on thisPC's MachineName, LicenseFilePath, HasInvalidLicense and RemoteMachine. ProductsList is never checked. Product detection probably reads subkeys under SOFTWARE\Ixvoto in HKLM, so I can drive it by creating an empty SOFTWARE\Ixvoto\Runtime key before the load. I close the returned key right away so no open handle is left behind.

For the assertion I use Single() so that exactly one product is pinned down. I compare ProductName upper-cased against "RUNTIME" because I am not sure the model keeps the key's casing. This assumes the test machine has no other product keys under that parent. Dispose already removes Key. It also needs to delete the Runtime subkey with throwOnMissingSubKey set to false, so cleanup still works if the test fails before the key is created.